Hiding the modeless message box right after showing it is unreliable. The box runs on its own thread, so a hide that comes quickly can arrive before the form exists or is on screen, and the close then fails or does nothing, leaving a box up. Also, when a button-pressed callback opens a new box from inside itself, that new box's callback is lost. Hide should always close a box that was just shown, and a callback should be able to chain a new box safely.

Show starts a new thread running UiThread, which builds ms_messageboxform and blocks in ShowDialog, then returns at once. The hide path only checks that ms_thread is not null before clearing ms_buttonpressed and closing the form. Nothing orders that against the UI thread. If Hide runs in the gap after the thread starts but before the form is created and shown, the form reference may still be null or its handle may not exist, so the close cannot reach it. I want Hide to wait until the box is actually on screen. A ManualResetEvent fits. Show resets it before it starts the thread, the form's Shown event sets it, and Hide waits on it before it closes the form.

The disabled branch of UiThread never creates a form, so it has to set the event too. Otherwise Hide would block forever on a box that was never displayed. I set it there after ms_thread is cleared, just before the early return.

The second problem is at the end of UiThread. It invokes ms_buttonpressed and only afterwards sets the field to null. If the callback calls Show for a follow-up box, Show stores the new callback in ms_buttonpressed, and the assignment that follows wipes it out. Copying the field to a local, clearing the field, and then invoking the local removes that ordering problem.

A test should call Show and then Hide at once, many times, and check that no box stays up and no exception is thrown. It should call Hide while the box is disabled and check that Hide returns. It should also show a second box from inside a callback and check that the second callback fires.